Several host builders each keep their own private copy of the same two helpers. One builds a GameObject inactive so Awake and OnEnable see fields set as a scene would hold them. The other sets a serialized field by reflection. The copies have drifted slightly. I want one shared version that every builder uses, so the behaviour stays identical everywhere.

Today the boot builder, the offers and piggy-bank scene, and the chest scene each define a private Inactive that calls Ui.Obj and then SetActive(false). The chest copy differs: it always passes typeof(RectTransform), while the others pass no components. Two other builders each carry a private SetField that looks up an instance field, public or non-public, and sets it. One spells out System.Reflection in full and the other relies on a using directive. The duplication is the problem, and the RectTransform difference shows how the copies drift apart.

I'll put both helpers on Ui next to Obj. Inactive takes params Type[] and forwards it to Ui.Obj, so the chest call sites can pass typeof(RectTransform) explicitly and the rest pass nothing. That keeps each object's components as they were. The reflection lookup needs a using for System.Reflection in this file. Every caller then switches to Ui.Inactive and Ui.SetField, and the private copies go. A test should check that Inactive returns an inactive object that carries exactly the requested components, and that SetField reaches private fields. Like the old copies, SetField throws a NullReferenceException when the field name is wrong.